The record grid lists every column whose ShowInRecordGrid setting is not false, and that includes the system lock column a table carries for locked rows. That internal field appears to users as an ordinary record field. It should never appear in the record grid, while all other columns behave as before.

ShowTable clears the settings, takes t.DataTable and walks DataCols, adding each column's name to Names unless Settings.ShowInRecordGrid equals BooleanEnum.FalseString. Then it calls RefreshView. Nothing in that filter knows about the lock column named by SysLockKey. A table with locked rows therefore shows that bookkeeping field in the record grid as if it were user data. I could make the lock column's settings default ShowInRecordGrid to false, but that depends on how settings are created and persisted, and a user could switch it back on. Skipping the column by name in the loop is direct and cannot be undone by settings. I'll also update the summary comment to say locked columns are excluded.

Edge case: a table with no lock column is unaffected. The test should give 订单 a "_Locked" Boolean column with a row set to True, then open the window holding RecordGrid1 and assert that the lock column does not appear among the grid's names. I'm assuming SysLockKey equals "_Locked", which still needs a check.